When floating StructurePath or Integer parameters are connected to an output instead of an input, they are never found, so the connected list comes back empty. Parameters should be picked up on whichever side the connection was made, so that output-side connections work too.

Both collecting loops clear Params and then scan param2connect.Recipients. They keep only floating parameters whose exact type is Param_StructurePath in one loop and Param_Integer in the other. Recipients only holds parameters fed by param2connect. When the connection was made toward an output, the floating parameters sit in param2connect.Sources, so nothing matches and the list stays empty. The code already has a toInput flag that says which direction the connection went. The direct fix is to pick Recipients when toInput is true and Sources when it is false, in both loops.

I keep the exact-type and floating-kind filter as it is. Subclasses and parameters embedded in components are still skipped on either side. I am not adding a separate Sources-only method, because that would duplicate each loop. A test should connect in both directions for each parameter type and check that the floating parameters come back. It should also check that a component-embedded parameter on the sources side is still ignored.